The order-creation view steps no longer build against the updated base and DiLand libraries. `Lang` and `DiLandApp` are no longer namespaces, and some enum members now have new names; the quick book pages mode is now `Auto`. The view steps need to compile again with unchanged behaviour, including how the page count is picked for quick books.

This file imports `ValnoRa.Base.Lang` and `ValnoRa.DiLand.WindowsApp.DiLandApp` as ordinary namespaces. Those no longer resolve. `Lang` is now a type whose members the code calls unqualified, so I import it with `using static`. The app helpers sit under `ValnoRa.DiLand.WindowsApp`. I could prefix every call with `Lang.`, but that changes many call sites for no gain; a static import leaves the bodies as they are. I still need to check that the static import causes no name clashes here. The pages-mode check compares against `QuickBookNumberOfPagesMode.SelectOne`, which is now `Auto`, so I change the comparison and the comment that names it.

The selection logic stays the same: order `numberOfPagesList` by the distance of photos per page from 2.5 and take the first. A test should pin that down in `Auto` mode: 20 photos with candidates 4, 8 and 12 should pick 8. The other view steps need the same import fixes and their own enum renames (`CompositionPreparationMode.Auto`, `QuickBookThemeBackgroundMode.UseOneBackground`).